In the job wizard's meter-reading step, whatever the user types is written into the wizard state, even when it is not a valid reading. Leaving the screen also saves the current text unchecked. This means invalid meter readings can end up in saved job data. Only valid readings should ever be stored, both while typing and when the screen is paused.

Right now the meter-reading fragment puts a TextChanged handler on meterReadingValue that calls UpdateState unconditionally. Its comment says a second, later handler stores only valid readings. OnPause also calls UpdateState before controller.SaveState. So the guarded handler's check is undone twice: the unguarded handler copies invalid text into state on every keystroke, and OnPause copies it again just before saving. The cause is two entry points that skip the validity check, not a flaw in the check itself.

ValidMeterReading already exists. The smallest consistent fix is to wrap both UpdateState calls in that check rather than remove the first handler outright, since I can't yet be sure it does nothing else that matters. I'll update the comments so they no longer describe the old behaviour. An edge case: when the text is invalid, state keeps the last valid reading and SaveState still runs, which I think is what we want. A test should type an invalid value, pause the fragment, and assert that the saved state holds the previous valid reading.